EventManager no longer compiles. After a claim it refreshes awards by calling AwardsManager.UpdateAwards with a named argument, forceUpdate, that the method no longer accepts. The file also imports Facebook.MiniJSON, which it does not appear to use. Event reward claims should build and refresh awards as before.

When a claim finishes, the callback in EventManager logs any inventory error. It then refreshes scratchers, forces an awards refresh with UpdateAwards(forceUpdate: true), refreshes vanity items and calls UpdateRewards(onComplete). AwardsManager's parameter is now named force, so the named argument no longer resolves. Several other callers are being moved to new signatures in the same way: RootViewStack.Push now takes isIsolated instead of modal, and some callers drop popLoading and preCache. I'm keeping the named form with force: true rather than a bare positional true, so the call still says what it means. I still need to confirm the method has no other bool parameter that a named argument would be guarding against.

The Facebook.MiniJSON using looks like dead weight. I'll drop it once I've checked that nothing in the file still calls Json.Serialize or Json.Deserialize from it; Newtonsoft.Json stays. There isn't much behaviour to test. A claim should still force an awards refresh, and the scratcher, vanity and reward updates should still follow in the same order.